The API client still hands out and accepts the version entity from the shared Base library in its SOAP version calls: GetVersionsForUris, GetVersions, UpdateVersions and CreateVersionsForUris. The API namespace is getting its own self-contained version types, and the leftover imports of Base's API and Properties namespaces are going away. Callers of the API should work only with ObteTo.Gdm.API.Version and never need to reference Base's version class. Until these signatures follow, the client surface mixes the two models, and callers must convert between them or keep a dependency they should not need.

Right now the proxy's version operations are typed on ObteTo.Gdm.Base.Version. GetVersionsForUris and GetVersions call Invoke with the request arguments, take element zero of the returned object array, cast it to a Base.Version array, and substitute an empty array when the server sends nothing back. UpdateVersions does the same with a versions array and a parallel NormeZa array. CreateVersionsForUris takes uris, versions and normeZas and returns nothing. Every place that names the version type spells out the Base namespace in full.

The need comes from moving the version model into the API namespace itself. VersionInfo now lives in ObteTo.Gdm.API, built on VersionBase from Base, and its summary says that Version adds the events on top of it. The async wrappers in the companion file are also being switched from Base.Version to API.Version. If the synchronous methods stayed on Base, those wrappers would no longer match the methods they call, and callers of the proxy would receive a type from a different namespace than the one the rest of the API uses. The SOAP entry points are what decide which CLR type the XmlSerializer produces from the response, so they are where the switch actually happens.

I am keeping the full qualification, ObteTo.Gdm.API.Version, rather than writing a bare Version. Inside namespace ObteTo.Gdm.API a bare name would probably resolve to the API type first. But this file also imports ObteTo.Gdm.Base, which has its own Version, and System.Version exists as well. Spelling it out makes the intent clear to a reader and matches how the file already names the type. A using alias is the other option, but it would hide the namespace at each call site, and the async file uses the short form API.Version anyway. I am also not touching the SoapDocumentMethod attributes, the request and response element names, the XmlArray("return") and XmlArrayItem markers, or the names passed to Invoke. Those describe the wire contract, which does not change.

For edge cases, the null-coalescing fallback to an empty array stays in place, so a missing return element still yields an empty array of the new type rather than null. The bigger risk is serialization. The cast only succeeds if the serializer really builds API.Version elements from the response. That means the new type's XmlType namespace and element names have to match what the server sends, the way VersionInfo declares java:com.lorvidex.gdm.model and maps RangeURI. I still need to check that Version carries matching attributes and that it is registered wherever the proxy lists its known types. Otherwise the array element may come back empty or fail to cast.

Beyond this file, the async wrappers have to move in step, and so do GetVersionForUri and GetVersion, which the async file now types on API.Version. Any caller in other projects that holds a Base.Version from these methods will need a look. The stale using directives for Base.Api, Base.API and the Properties namespaces are being dropped in the neighbouring files, so whatever those files still use from them has to resolve through ObteTo.Gdm.Base or the API namespace.

A test should feed a recorded getVersionsForURIs and getVersions response through the proxy and assert that it gets back a non-empty ObteTo.Gdm.API.Version array with the fields filled in. It should check that an empty or absent return yields a zero-length array, not null. It should also pass API.Version instances to UpdateVersions and CreateVersionsForUris and confirm that the serialized request element names are unchanged.